On Accounts > Trial Balance New, choosing a branch from the branch list does not work reliably under Mono because the list is not bound to the branches when the form loads. We also want the P&L view checked the same way as the trial balance and balance sheet, so that the new statements can be trusted on every platform. It should show the sales ledger's total (for example "<sales>  [-300") under the branch that was picked.

The G4 test opens FinanceReportFrm and sets the date range. It then types the branch name into BranchCombo.Text and checks three things: the trial balance shows the bank ledger's " [300" total and also shows asset, and the balance sheet shows the bank total too. The P&L was left out, and its comment said it would show the sales total once its heading row got the Mono fix. Setting Text only works if the combo already lists the branches as items. Its binding probably has to exist by the time the form has a binding context, which Mono needs. So I am adding a Load handler to the form's partial class. It points BranchHeadTblTableAdapter at the connection string, fills BranchHeadTbl, sets DisplayMember to "BranchName" and binds the combo's DataSource to BranchHeadTblBindingSource.

With real items in the combo, the test should select the branch the way a user would. It does this by setting SelectedIndex from FindStringExact(Branch) rather than writing Text. That way, if the branch is missing, the selection fails instead of leaving free text behind. I am also extending the test: after the balance sheet, it checks PLRadio and waits up to 60 pumps for PandLVerticalTBLBindingSource to show sales & "  [-300". On failure it reports the collected Errors, as the other checks do. The comment gets rewritten to match. Whether the P&L heading-row mend is actually in place still needs a look.